Opening the task history list with a task history id that matches nothing, or an entry outside the user's groups, crashes with an error instead of returning a not-found response. Also, the Delete action should only run from a posted form carrying the anti-forgery token, not a plain GET.

The index action passes a non-zero taskHistoryId to SetFilterByTaskHistoryId. That method narrows taskHistories to the id and takes FirstOrDefaultAsync. Its own comment admits that a missing or out-of-group entry leaves taskHistory null, and building the FilterSet then reads its Id and throws. I'll have the helper return null in that case and have the caller return NotFound(). Checking inside the helper keeps the query in one place, and the caller already owns the HTTP response, so that split fits. The comment changes to say no filter set is returned. A saved filter set id is applied afterwards, but a bad task history id should still stop the request early.

For Delete, I'll add HttpPost and ValidateAntiForgeryToken. Any view that links to Delete with a GET probably needs a form with the token instead, and that still needs a look. Tests should cover three things: an unknown id returns 404, an id from another group returns 404, and a GET to Delete is rejected.